On Mono, saving a chord picture writes an image that lacks the grid, the string marks and the text, because only the bare panel gets painted. The grid also jumps around on screen while the picture is being saved. After a reset, the marks show O again, but the program still treats strings as crossed or circled from before, so the next click toggles the wrong way. Clearing the fret number blanks the wrong label and leaves the old number shown. Saved pictures should look the same as the chord on screen, and a reset should give a clean state.

The save routine in Form1 changes the z-order before calling DrawToBitmap, because DrawToBitmap paints child controls in reverse z-order. It brings PictureBox1 (the grid) to the front and sends Label2 and PictureBox2 to the back, captures Panel1 into a bitmap, saves it to dpath plus FilensteyPad plus ".png", and then restores the order. On Mono, Panel1.DrawToBitmap paints only the panel itself, so the file has none of the children. Also, each z-order change on a control that is shown moves it on screen, and Mono can't put the grid back under the markers afterwards.

My fix is to hide PictureBox1 before reordering and show it again on both the success and the failure paths. After the panel capture, I draw the grid into the bitmap at its Bounds, then every visible child of Panel1 at its Bounds, in collection order. That order is the same reverse z-order, front first, so the result matches what .NET produces. The grid has to be drawn explicitly because it is hidden at that moment and the visibility check would skip it. I considered leaving the grid shown and relying on the reordering alone, but that is exactly what breaks on Mono. I write the file through a FileStream opened with FileMode.Create instead of saving to a path string, and I make the same stream-based save and child-drawing change in the keyboard program's Form1, so both programs behave alike.

In the failure branch, the restore sends PictureBox2 to the back. That leaves the controls in a different order from the one the form is expected to have after a save. It should bring PictureBox2 to the front, probably as the success path already does, but I should check that against the success branch.

SetupBoxes resets all six marks to the O image and its comment says it leaves Crossloaded and CirkelLoaded as they are. That is the cause of the wrong toggling after a reset: the images say O while the flags can still say cross. I make SetupBoxes set Crossloaded1 through 6 to False and CirkelLoaded1 through 6 to True, and I update the comment to say so. Callers that need a different state after a reset probably set the flags again themselves, but I should check that no caller depended on the old flags surviving the reset. Separately, when TextBox2 drops to zero, the code clears and hides Label5. The number is probably shown in Label2, so the clearing should apply to Label2.

Tests should drive Form1 through its controls' events on Mono and read the saved PNG back pixel by pixel. They should check that the grid lines are present and that the marker images sit on top of the grid, not under it. They should check that the name text leaves dark pixels in the image, that a failed save shows the error message and leaves the grid visible, and that after a reset the next click on a string turns it into a cross. In the keyboard program, an empty name should show its message box and produce no file.